In the invoice filter, if one amount box contains only "." and the other holds a real number, the real number is thrown away and that bound is treated as unset. Each bound should be ignored only when its own box is just ".". A valid value in the other box should still filter.

Today, in the branch where either txtAmountFrom or txtAmountTo equals ".", ObjInvoiceFilter.AmountFrom is set to -1, and so is ObjInvoiceFilter.AmountTo. The check looks at both boxes, so a lone "." in one box wipes out the other bound. For example, with From = "." and To = "500", AmountTo ends up -1 and the upper limit is silently dropped. The cause is the shared condition. Each assignment should depend only on its own box.

I'm keeping the existing outer condition and changing only what each branch assigns. AmountFrom becomes -1 when txtAmountFrom is "." and otherwise Convert.ToDouble of its text, and AmountTo is handled the same way from txtAmountTo. Restructuring the whole block would be a larger change, and the else branches may already handle the normal case. One thing to check is what the surrounding guard lets through. If a box can be empty or hold text that isn't a number when the other box is ".", Convert.ToDouble will throw, so I need to confirm what the enclosing condition filters out before relying on it. A test should pin down that From "." with To "500" gives AmountFrom -1 and AmountTo 500, that the mirrored case works, and that both set to "." gives -1 for both.